Before a relational data source is used, there is no way to check up front that its connection settings actually work. Today a wrong DSN, server name or credentials only surfaces later, in the middle of a browse or an import. Every connector type (SQL Server, Oracle, ODBC and the unsupported rest) should be able to check the connection on demand. A failure should come back as a clear error rather than a silent false.

In the ODBC connector, connections are opened only inside the operational methods. The connection string comes from the private instance method CreateConnectionString, which puts in Uid and Pwd only when a username is given. I want a static entry point, matching the one the SQL Server, Oracle and "others" connectors are getting. Because it is static, it has to create a throwaway RelationalCommunicationOdbc to reach CreateConnectionString. Making that builder static instead would ripple through the callers, so I leave it alone.

The check opens an OdbcConnection inside a using block so it is always disposed, and returns true once the open succeeds. An OdbcException goes to HandleODBCExceptions with the rethrow flag set. That way the caller gets the same translated error the rest of the ODBC code produces, rather than false or a raw driver exception. This probably relies on that helper always throwing when the flag is true, which I should confirm. Otherwise the method would fall through and report true after a failed open.

A related change elsewhere renames Utilities.ParseSQLStatement to ParseSqlStatement. The view/table sanitising call here has to follow, and the Server.Helper and Shared namespaces need importing. A test should pin down three things: true on a valid DSN, a thrown exception on a bad DSN or bad credentials, and a DSN-only setup without a username still connecting.